On the result screen after leaving a dungeon, the "before" rank shows the rank just earned rather than the dungeon's previous best. Separately, the "new dungeon unlocked" message appears even when nothing was unlocked. The screen should show the true previous rank, and the unlock message should appear only when a dungeon is listed.

In ResultDisp, m_BeforeLank.text is built from m_Lank, the same value used for m_AfterLank, so the two labels always match. The previous rank is already stored on the dungeon's master clear record. I read it with ClearData.GetFromMaster(GameMain.m_AdvInf.m_nDungeonId).nClearLank. The read has to happen before that record is overwritten with the new clear; wClear is handled further down, which looks like the right order, but I should confirm it. On a first clear the record has no rank, so the label should show "－". A test should check that case: afterLank "Ａ" and beforeLank "－".

The unlock message checks whether wStr is non-empty. wStr probably starts with a fixed header line, so the check almost always passes and an empty unlock alert is queued. Each unlocked dungeon is appended with a "・" bullet, so checking for that character means at least one entry exists. This avoids restructuring the builder. The test should confirm the alert lists "・緑の森" after the first clear, and that no alert appears when nothing is unlocked.